In the skinner definitions, the setters for the Button and Toggle sprite properties (pressed, highlighted and disabled sprite) copy the component's spriteState into a local variable called Colors. The name is misleading. Nearby code works with the color block, so a reader can easily think these setters change colors rather than sprites. I want those locals to have a name that says they hold the sprite state. Behaviour must stay exactly the same: the same sprite field is set and the whole state is written back to the component.

Each sprite setter for Button and Toggle does the same three steps. It reads the spriteState from the component, which hands back a copy because SpriteState is a struct. It sets one field on that copy: pressedSprite, highlightedSprite or disabledSprite. Then it assigns the whole copy back to the component. The comments already explain why the write-back is needed, and they also say the other sprite states on the Button are carried over unchanged. The logic is correct. The problem is only the local's name, Colors. It reads as if it were copied from the ColorBlock handling and never renamed, and it suggests a type the variable does not hold.

I'll rename the local to Sprites in all six setters: three on Button, three on Toggle. Sprites matches what the variable is, a SpriteState, and it keeps the same capitalisation style the file already uses for these locals. I could make this a wider style cleanup and move everything to camelCase locals. But the file uses the capitalised form in these setters, and changing convention here would make these six setters differ from the rest of the file for no reason. A shared helper that sets one sprite field on any Selectable would be neater. That would change structure and not just naming, though, and the ask is only for clarity. So I'll keep each lambda self-contained as it is now.

The main risk is a partial rename. If the declaration gets the new name but the field assignment or the write-back still says Colors, the code will not compile. That is because each lambda has its own scope and no other Colors exists in it. So every lambda needs all three uses renamed together. I also need to make sure I only touch the lambdas that work on spriteState. Any setters that really do work on the colors block should keep their name, because there Colors is accurate. The getter lambdas read spriteState straight off the component and have no local, so they stay as they are. The comments above the Button and Toggle setters talk about SpriteState and spriteState, not colors, so they still fit and need no edit.

Nothing outside these lambdas should be affected. The variable is local, and the property names such as "Pressed Sprite", "Highlighted Sprite" and "Disabled Sprite" stay the same, along with the types and the getters. Anything that looks properties up by name should therefore behave the same. That is probably true; I haven't checked every caller.

The rename itself doesn't really need a test. What is worth pinning down is the behaviour the rename must keep. Setting each of the three sprites on a Button and on a Toggle through the setter should make the getter return the assigned sprite. Setting one sprite should leave the other sprite fields on the component unchanged, which confirms the read–modify–write-back still covers the whole struct.